When a navigation observer's child view controller changes, the old child observer keeps raising change events, so views left behind are still reported as changes. Disposing the observer also does nothing. Only the current child should report changes, and dispose should stop forwarding.

Today HookUpChildViewChangeEvent creates a new child observer and subscribes ChildObserverViewControllerChanged to it. It never unsubscribes the handler from the previous child observer and never disposes it. The old observer therefore keeps forwarding changes from controllers that are no longer in front, and every switch adds one more live subscription. Dispose has an empty body, so tearing this observer down does not stop its own inner observer either.

The fix is to unhook the handler from the existing childObserver and dispose it before replacing it, checking for null first because the first hookup has no previous child. Dispose should call this.observer.Dispose(). I am not sure Dispose also needs to release the current child, so that needs checking. The tab bar observer has the same leak plus a double report, and the other observer's Dispose is empty too, so I am fixing those alongside. A test should switch children, then raise a change on the old child and check that nothing reaches OnViewChanged.